The delivery-method lookup in the orders code, and the product-feature assign/remove methods in the category code, keep their result in a local named `tmp`. That name says nothing about what the variable holds, which makes these methods harder to read and review. Rename the locals to descriptive names without changing any behaviour.

Right now `getDostawa` declares `SposobDostawy tmp`. It fills it with the first delivery method whose `Nazwa` matches `dostawa` case-insensitively. If nothing matches, it creates one through `deliveries.Utworz()`, and on success it sets `tmp` to `newDost.Dane`. It sets `tmp` back to null when an exception is caught and returns it at the end. The variable is the method's result, a delivery method, so `sposobDostawy` fits. In the category code, `tmp` holds the `Asortyment` data record passed to `asort.Znajdz`, alongside a separate `asortyment` handle. Calling it `daneAsortymentu` keeps the record and the handle apart.

This is a pure rename. Every read and write of the local has to change together: the lookup, the null check, the assignment after creation, the reset in the catch, and the return. Each variable is local to its method, so nothing outside can be affected. A successful compile is the main check. An existing test, if any, should still pass: an existing name (in any case) returns the stored entry, an unknown name yields a newly created one, and a failure returns null with `ErrMsg` set.